When creating a Photon room fails, the player is left stuck behind the loading panel: only an error is logged and nothing hides the overlay. The panel should close on that failure so the menu is usable again. The join-room timeout should also start only once the loading panel is actually on screen.

Right now OnPhotonCreateRoomFailed only calls Debug.LogError. Whatever showed UIManager.Instance.loadingPanel before the create request leaves it active, so the screen stays blocked. The smallest fix is to deactivate loadingPanel in that callback. I could instead rely on the timeout to clear it. But a known failure callback should close the panel at once, not leave the player waiting for a timer. Whether a retry message should also appear is a separate question, and I am leaving it out.

In the join path, when status is true, CheckForTimeOut runs before loadingPanel.SetActive(true). If the timeout logic reads or changes the panel's state, which is probably the case, it sees the panel still hidden. I will show the panel first and then start the timeout. A test should check two things: the panel is inactive after a create-room failure, and the panel is active when the timeout check begins after a successful join request.